When audio track metronome settings are saved for the first time, the new database row's id is never read back, so the in-memory settings object keeps its old Id. Saving those settings again then goes down the insert path instead of updating, which probably creates duplicate rows. After the first insert, the object should carry the new row's id so that later saves update that same row.

The save method for audioTrackMetronomeSettings has an update branch and an insert branch. The condition that picks between them is outside the lines I'm changing, but since the else branch inserts, it probably keys on whether the object already has an Id. The insert branch runs ExecuteVoidSqlQuery, which discards the generated id, and the comment even says so. Any later save of the same object will look new again and insert another row rather than updating the existing one, leaving orphaned or duplicate AudioTrackMetronomeSettings rows.

The fix is to run the insert through ExecuteVoidSqlQueryWithLastInsertedRowId, take the out value, and assign it to audioTrackMetronomeSettings.Id. That helper already exists in this class, so this is cheaper than running a separate select for the max id, which would also race with other inserts. The SQL text, parameter order, and the metronome.Id value stay exactly as they are. The comment needs rewording to match the new behavior. I should still check how that helper gets the id back and whether callers copy the settings before saving, because a copy would not see the assignment. A test should save fresh settings twice and check that only one row exists and that the second save updated it.